The start-up path where the user holds Ctrl while launching is not covered by any test. In that path the program asks whether to initialize its data and, on Yes, wipes the data set and then runs the first-start setup again. We want a test that confirms the wipe happens, both confirmations appear in order in either language, and the default user ID is restored afterward.

A_start.Main checks whether Ctrl is down at launch. If it is, it shows an "initialize data?" confirmation, and Yes should clear the data folder and drop into the first-start confirmation as if the program were new. The existing tests drive dialogs through StartAnswering and Dialogs.OnShown, but none of them can hold Ctrl. The obvious route would be to fake the key through the program's own input checks, but under Mono the X11 keyboard tracks key state only from events in its own windows, so nothing outside can press the key. I reach through reflection into XplatUI's driver, get its Keyboard, and set key_state_table at ControlKey to &H80 for the length of Main. I clear it in a Finally block so a failure can't leave Ctrl stuck for later tests. This relies on private Mono field names, which is brittle but contained to one test.

For setup I point the data folder at MyDocuments, clear it, build the default data set, and add a marker file, left.dat, so the wipe leaves something I can check. The Sltmenu dialog is closed as soon as it shows so Main returns. The test should pin the first two dialog titles, English "Confirmation" twice or Japanese 確認 then 初回起動の確認 depending on CltureFlg. It should also check that left.dat is gone and that IDRead gives back "SampleID", which shows the setup really ran again.